Changing a land cell to Ocean through the editor's UpdateRegion leaves its terrain as it was. For example, a Plain cell stays Plain instead of becoming Sea. Terrain is reconciled against the old region, not the new one. After a region change, the cell's terrain should match its new region, and a test should cover this.

Right now UpdateRegion checks IsLandRegion against IsLandTerrain, and the sea equivalent, before it calls SetRegion. The check therefore sees the region the cell is leaving. A land cell with Plain terrain passes the land check, gets no Sea update, and only then becomes Ocean, so its terrain is left mismatched. The fix is to move the SetRegion call, with its Border guard unchanged, ahead of the terrain checks, so the checks read the new region. For a Border cell the region stays the same, and its terrain follows that unchanged region. I also need to rewrite the doc comment, because it currently describes the old before-change behaviour.

In the test I'll first confirm that (5, 5) starts as Plain, alongside (3, 3). Then I'll call editor.UpdateRegion on (5, 5) with Regions.Ocean and assert that its terrain becomes Terrains.Sea. That pins down the ordering directly, since the old code would leave the cell as Plain.